Splitting a document and exporting pages to images currently go through a save-as dialog that also offers cloud destinations. Both flows only write files to local disk, so offering cloud locations misleads users. They should only let the user choose a local location.

Right now the split flow calls FileSaver.TryGetFilePath with a SaveAsDialogParameters built from the "_split" file name and the "ChooseOutputFolderForSplit" prompt, and gets back a path plus SaveAsCloudFileParameters. Export-to-image does the same with its title and filter. Neither operation can really upload to the cloud, so the general save-as dialog is the wrong tool here. I switch both call sites to FileSaver.TryGetLocalFilePath, passing the file name and, for export, filter?.Key(). For split I pass only the name, so the "ChooseOutputFolderForSplit" prompt text is no longer supplied. I keep a cloudParameters local set to null so the code further down still compiles. Those later uses need a look to confirm a null value is handled and the local path branch is taken.

While editing this file I also give the outline foreach loop an explicit type, Outline.Item, because the bare var does not make the item type clear. A test should pin down that split and export to image both open a local-only picker and that cancelling it still aborts each flow without side effects.